HeroRank.HasMatchingAbility only ever finds a match when indexed targets are passed in. A call with just a plain target, such as the default GENERAL, always returns false, even when the hero has an ability attribute for that target. Plain-target checks need to find the same attribute keys that AttributeStore reads. Otherwise callers wrongly conclude that an ability doesn't exist.

Right now HasMatchingAbility builds lower-case candidate keys from each connected context, each modifier string, and the target string of each entry in indexedTargets, with "_" plus the index appended. The existing comment admits it: with no indexedTargets, no keys are built and the result is always false. The target parameter is accepted but never used. So any check on an unindexed target, including the GENERAL default, can never succeed. AttributeStore, as I understand it, reads unindexed targets as context + target + modifier with no index suffix. That is the key format I need to generate.

I'll follow the pattern already used for contexts: call target.GetConnectedValues() once, and inside the context/modifier loops add (c + t + m).ToLower() for each connected target. Targets whose GetStringValue() is null get skipped, so no key is built from a null piece. This way targets that the given target connects to are covered too, not only the literal value. I'll keep the indexed-target handling as it is, so those keys still get their index, and update the summary comment to describe both key forms. A test should check three things: a GENERAL (or other plain) target matches an ability key without an index; a call with indexed targets still matches indexed keys; and a connected target's key is found when its parent target is passed.